The rendering test for back-to-front layers builds its whole scene by hand: the graphics context, presenter, layer, camera, triangles, the frame loop and the queue handling. That mostly copies the existing draw-one-frame helper, except that it sets the layer sort mode, turns off mesh batching, keeps the meshes and draws more than one frame. Every new test that needs a sort mode or a second frame would have to copy all of it again. I want these tests to share one way of building such a scene and drawing frames from it, while the existing tests keep their meaning.

Today the test class has one helper, DrawFrame, that takes mesh positions. It creates a TestApplication and a DX11GraphicsContext and registers the context, a GraphicsPresenter and an AssetsService. It builds an opaque, cull-back, read-write-depth layer with default sorting and one shared material. It adds a camera at z = 5 and one triangle per position, then initializes and starts the scene. Finally it runs a single Update, application DrawFrame and Draw, submits the DX11CommandQueue and returns the flattened commands. BackToFrontLayersStaySortedBackToFrontOnLaterFrames cannot use this helper for three reasons: it needs SortMode.BackToFront, it needs meshes with AllowBatching off, and it needs a second frame. So it repeats almost every line inline.

The fix is to split the helper at the seam that already exists between building the scene and drawing a frame. A CreateScene(sortMode, allowBatching, positions) does everything up to scene.Start. It also sets SortMode on the layer description and AllowBatching on each triangle mesh, and collects the meshes in a list. It returns the application, presenter, scene and meshes as a named tuple. A NextFrame(tuple) does one Update, application DrawFrame and Draw, submits, and returns the commands. Tests can call it repeatedly on the same scene. DrawFrame stays with its old signature, as NextFrame(CreateScene(SortMode.None, true, positions)), so existing callers don't change.

I also thought about adding optional parameters to DrawFrame, such as a frame count, and returning only the last frame's commands. That still hides the meshes, and the back-to-front test asserts on their vertex buffers. The tuple is lighter than a new fixture class and fits a private test helper.

One thing to check: the old DrawFrame never set SortMode. Passing SortMode.None from the wrapper only keeps the old behaviour if None is the default for RenderLayerDescription. I should confirm that before relying on it. Likewise, AllowBatching = true should match a freshly created mesh; that also needs a look. The rewritten test used to name its entities with no name and its models "triangle{z}". Under the shared builder they become "triangle{i}", which the assertion doesn't depend on.

Submission also matters. The old inline loop submitted after each frame and then flattened queue.Submitted across both frames, and the assertion still expected exactly two SetVertexBuffers calls. That probably means Submit moves pending work into a Submitted collection that gets replaced, not accumulated. NextFrame keeps the same submit-then-read pattern, so the second call reads what it read before. I should confirm that Submitted doesn't grow across calls. If it does, the second frame would return four buffers and the test would fail, which would show up quickly.

The back-to-front test then becomes a scene at positions zero and (0, 0, -3), with the near triangle first, BackToFront sorting and batching off. It draws one frame and discards it, then draws a second. It takes the first buffer argument of each SetVertexBuffers command and asserts they are Meshes[1]'s vertex buffer, then Meshes[0]'s, so the far triangle is still drawn first on the later frame. The other tests go through the unchanged DrawFrame signature and should pass unchanged, which shows the helper split kept their meaning.